Two union-building tests in WorldWindowTests each build the same garrisoned tower by hand. It is building 21 on tile (40, 50), made from the WorldPB 40002 "Tower" row with state 3. Each test also spells out the same ReadBuildingResp answer: garrisoned, durability 800/1000, troops 50/300. Having the same long literals twice makes the tests hard to read and lets the two copies drift apart. I want each test to state its setup in one readable step, with one shared definition of the tower and its look answer. No test should change what it checks.

Right now the union-building test builds its tower by calling UnionBuildingOnMap with a full WorldPB literal: ID 40002, Name, Model "Tower", Icon "tower", Type 4, Child 2, lv 1, Range 1. It passes building id 21, tile (40, 50) and an AttrKV with id 3, value 1, which a trailing comment notes is the garrisoned state. After sending MessageLookUnionBuilding it delivers a ReadBuildingResp for id 21 and cfg_id 40002. That response has state STATE_GARRISON, durable 800 of 1000 and soldier 50 of 300. The next test, which loads a SoldierTable and then works with a TroopInfo, repeats both literals exactly, except that it has no state comment.

The real problem is duplication. These two tests describe the same fixture, "the alliance's garrisoned tower and its look answer". If someone edits one copy, say the durability or the cfg_id, the other copy keeps the old value. The tests then quietly describe two different towers, even though the assertions in the first test depend on those exact values. The literals are also long enough to hide what each test is really about.

I'll add two small private static helpers inside WorldWindowTests, next to UnionBuildingOnMap. The first places the tower on the map. The second delivers the look response. Each gets a short comment describing the fixture in domain terms. That moves the "state 3: garrisoned" note from the call site into the helper, so it is written down once. I considered a single helper that places the tower and also delivers the look answer. I decided against it, because the first test has work between those steps. It checks the tile's ServerID and the HUD text, sets CurrentClickTile, and sends MessageLookUnionBuilding before the answer arrives. Keeping two helpers lets each test keep its own order. I also considered shared static fields holding the WorldPB and ReadBuildingResp objects. Those protobuf instances can be mutated, so sharing one instance across tests could leak changes between them. Helpers that build fresh objects on every call avoid that.

The values have to stay byte-for-byte the same: 40002, "Tower", 21, 40, 50, AttrKV 3/1, STATE_GARRISON, 800/1000, 50/300. The first test's assertions depend on them. It expects the HUD to read "(AL)" plus the translated "Tower" and the translated "Defensively", and it expects the look window's state label to show the translated "Zhufangzhong". The cfg_id in the response has to keep matching the WorldPB ID. The building id has to keep matching the one passed to GetUnionBuildingEntity(21) and the ServerID assertion. Neither test changes its order of operations. Each still runs EngineLoop.RunFrame after the delivery. The second test still skips MessageLookUnionBuilding and sets CurrentClickTile directly before delivering. The try blocks and whatever cleanup follows them stay as they are.

Nothing outside this test class needs to change, because the helpers are private to it and only replace inline code. I should check whether other tests in the class build the same tower the same way. If any do, they could use the helpers too. A tower with a different state or different stats should keep its own literal rather than stretch these helpers with parameters.

No new test is needed. The existing assertions are the check, and both tests should pass unchanged. The values they pin down are the HUD strings, the tile ServerID of 21, the look window's state label, and the troop flow in the second test. If anything fails after the refactor, a value was copied into a helper wrong.